The wizards in MUCcontrol.Wizards (user interface, NTP, push, reset, logbook and data mirror) still declare and construct their start-page info panel as MUCcontrol.Infos.UCtrlInfo, and they import MUCcontrol.Wizards.Types. Both need to go. The info panel type is now meant to live directly in the MUCcontrol namespace. The wizards should point at that location so the project builds consistently and every wizard uses one shared info control.

Each wizard, Wizard_User_IF among them, keeps a `ucStart_Info` field typed as `MUCcontrol.Infos.UCtrlInfo`. It creates that field in its start-page setup, fills it with per-language text through `addInfo`, and then calls `switchToLanguage` on it. The type is now expected as `MUCcontrol.UsCtrlInfo`, so both the field declaration and the construction must be retargeted. Aliasing the old name would keep two spellings of the same control alive, and I'd rather not do that. The `using MUCcontrol.Wizards.Types;` directive looks unneeded here because every info panel reference in these wizards is already fully qualified. I'll drop it and let the compiler confirm that nothing else depended on it.

The edit is mechanical and I repeat it in every wizard: the reset, logbook, log-erase, NTP, push, data-mirror and user-interface wizards. Call sites must keep working. That means `addInfo(lang, title, text, Color)` and `switchToLanguage` should have the same signatures on `MUCcontrol.UsCtrlInfo`, which I still need to verify. I also need to look at the ordering comment in Wizard_User_IF about appending the warning after `addInfo`, and check that the relocated type still behaves that way. A build of the whole solution is the main check. A quick run of each wizard's start page should then show the DE/EN info text unchanged.